The GUI's OnGUI (and the car sound controllers' FixedUpdate) test booleans by comparing them to a local variable that is always true. This is noisy and makes the conditions harder to read. They should read as plain boolean checks, with behaviour left exactly as it is.

In OnGUI, a local bool flag is set to true. GuiEnabled and TouchButtonsEnabledLocal are then compared against it with ==. Comparing a bool to true yields the same value as the bool itself, so the variable adds nothing. It only makes a reader wonder whether flag could ever be false. I'll drop the local and test GuiEnabled, TouchButtonsEnabledLocal && !pause_, and the else-if on TouchButtonsEnabledLocal directly. The else-if still sets Move.CarHandbrake = true when touch buttons are on but the game is paused. That branch stays unchanged.

The same pattern appears in both car sound controllers' FixedUpdate, on CarMoveLeft and CarMoveRight, so I'm cleaning those up together for consistency. There is no new edge case: the fields are plain bools, so truthiness and == true agree. A test, if any, should confirm that the statistics box shows only when GuiEnabled is set. It should also confirm that the handbrake is forced on while paused with touch buttons enabled.